The web request driver no longer builds against the updated core types. Decimal parameter values, number cells and GetValueAsCell have changed shape. It needs to compile again and behave exactly as before. Decimal parameters must still be sent with a "." decimal point whatever the machine locale, and numeric results that are dates must still go out as ISO 8601 text.

Today the decimal parameter branch calls ToString(CultureInfo.InvariantCulture) directly on EvaluatedDecimalNumberValue. That value is now wrapped, probably as a nullable, so I need to read .Value before formatting. I should check that this branch is only reached when a value is present, because .Value will probably throw on an empty one. The date conversion path calls tt.GetValueAsCell(parameters, firstInput), and that call now needs a third boolean argument. I plan to pass false, which I expect keeps the current evaluation, but I still need to look at what the flag controls to be sure.

Cell.Number's Item now seems to be a decimal, while DateTime.FromOADate takes a double, so I cast it explicitly. The ContractsUtil.IsOADate check still receives nb.Item directly, so it is worth checking which type it now accepts. Text, booleans and Nothing still go straight through as single cells.

Tests should pin down three things. First, 1.5 still formats as "1.5" under a comma-decimal culture. Second, an OADate number becomes the "O"-format string. Third, a non-date number is returned unchanged as a single cell.